Menu options are built in two inconsistent ways. Cards that pass a chance to their action name the third argument `speaker`, even though nothing about a speaker is involved: it is the optional popup hint. Cards with a parameterless action use capitalised names (`Action`, `Hint`, `Popup`). Every card also needs an extra `using` just to reach the menu line type. I want one naming scheme that says what each argument does, `popup` in every case, and the type reachable from the ordinary cards namespace.

Scripts build option lists by passing `MenuLine` values to `menu.Run`. There are two call styles. Some cards pass a lambda that takes the chance, plus a hint that is either a lambda returning an `OptionHint` or the result of `OptionHint.Saying`, and end with `speaker: null`. Others use named arguments: `Action:`, `Hint:`, and in `BeforeTheMagistrate` `Popup: c.SaintPopupHint`. The `Popup` argument there shows what the third slot really holds, so the name `speaker` is simply wrong. The capitalised names probably come from positional record parameters, which gives call sites a style unlike the rest of the code.

I will rename the constructor parameters to `choose`, `hint` and `popup` across both shapes and move the type so that `Jalleren.Cards` is enough. I am not dropping the named null argument. It probably exists so the compiler can tell the two constructor shapes apart when a lambda's parameter count is all that separates them, so every `speaker: null` becomes `popup: null` rather than being deleted. Removing it could make calls ambiguous or bind them to the wrong constructor.

The rename has to reach every script that builds menu lines, including files I am not editing right now, and each one must drop `using Jalleren.Cards.Menu;`. Helpers such as `GiveUp` and `GiftLine` change the same way. Tests should check that both constructor shapes still compile and run the right action, that the hint is evaluated as before, and that a line with a popup, like the saint line, still exposes it.